The build fails because the FichaUsuario record is declared twice in the UsuariosPermisosService partial class: the complete version lives in UsuariosPermisosService.6.cs and a repeated one sits in this file. The project needs to compile with a single FichaUsuario definition.

This part of the static partial class UsuariosPermisosService declares the FichaUsuario record again. It has roles, puesto, otros puestos, AtiendeMesas, permisos por puesto, explícitos, cajas, franquiciatario, foto and DatosFicha. The full declaration is in UsuariosPermisosService.6.cs. Because the parts of a partial class merge, the compiler sees a duplicate member and stops the build. Other build errors are being cleared at the same time, such as the ambiguous Message type and the mismatched tuple names in the fingerprint code.

I'm not deleting the copy outright. I'm wrapping it in #if COPIA_REPETIDA, with a comment that points to the complete declaration. That keeps the text nearby if someone wants to compare the two, while the default build only sees the .6.cs version. DatosFicha stays outside the guard because it is still needed. Callers probably bind to the .6.cs shape, which still needs a check. A clean build of the project, with COPIA_REPETIDA left undefined, would confirm the fix.